The command-line player cannot simulate network conditions or point at a backend. Scripted runs always see the same reachability and have no way to talk to a chosen server. That makes it impossible to test how the game behaves offline, on carrier data or on wifi, or against a particular server. Users need to choose both when they launch the player.

Today Main takes only --data, --seed, help and a script path. Anything else is treated as the script name. There is no way to set UnityEngine.Application.internetReachability or a server for UnityEngine.Networking.UnityWebRequest from the command line. I want two new options. --network takes wifi, carrier or none and maps them onto the NetworkReachability values ReachableViaLocalAreaNetwork, ReachableViaCarrierDataNetwork and NotReachable. --server takes a URL. Both get set before the host runs, which matches how --seed and --data are handled. The usage string needs to list both. An unknown --network value should throw an ArgumentException that names the bad value, rather than quietly falling back, because a typo would otherwise run the wrong scenario.

This depends on other files. Application.internetReachability has to be settable, and UnityWebRequest needs a static Server property that requests actually use. Both still need checking or adding. Like the existing options, a flag given with no value will index past args, so that is unchanged. Tests should check each network name, the error for an unknown name, and that --server reaches requests.